The screen where players ready up has accumulated small bits of noise that make it harder to read: the same player-index conversion is written out again at every place the ready list is touched, there is a stray double semicolon after drawing the title, and one cast is wrapped in extra parentheses. The same kinds of clutter appear in other parts of the game. I want this code tidied so it reads cleanly and consistently, with no change at all to how readying up, starting the game or drawing behaves.

In the ready-up loop, each branch updates `readyUped[i]` and `readyStatuses[i]` and then adds the player to `readyPlayers` or removes them from it. It does this with an inline `(PlayerIndex)i` each time, sometimes with doubled parentheses. The loop body already works with a `PlayerIndex` local called `index`, so repeating the cast is noise and lets the call sites drift apart in style. Before I rely on `index`, I need to confirm it is declared before these branches and equals `(PlayerIndex)i` for every value of `i`. If it does, all four add and remove calls can use it with identical meaning. I prefer reusing that variable over adding another local, because one name for the current player is clearer than two.

The remaining edits are mechanical. The cast of `ScreenManager.Game` to `OctogenarianVIPGame` does not need the outer parentheses. The `DrawString` call for `INPUT_START` ends with `;;`, which is an empty statement and can go. None of this changes control flow. `Remove` still does nothing for a player who is not in the list. The start check still requires `allReady` and a `readyPlayers.Count` greater than 0, and the list is still handed to `game.PlayerIndexList` by reference.

Other files get the same sweep: the level code uses `game.musicManager` in place of re-casting `this.Game` and drops a fully qualified `Rectangle`, and the title-safe text code removes another stray `;;`. A test should pin down that behaviour is unchanged. A player who presses in is added once, a disconnect or un-ready removes them, toggling does not leave duplicates, and start fires only when everyone present is ready and at least one player is.